The environmental management screens lack automated coverage for four behaviours users rely on, so regressions slip through unnoticed. Opening a saved accidental oil discharge must load it with the port and sea choices locked. Confirming "save without attachment" on an internal transfer must actually save. An EU MRV report with no comment must not show the comment of the report opened before it. Saving a loading or ballasting event whose template hides the initial quantity must keep its existing tank rows with the edited quantities. Add tests that pin each of these down.

The module tests already use a ModuleHost that answers named service calls with canned JSON, records request bodies and collects dialog alerts. They also have a pattern of hooking a NavigationContext and awaiting OnNavigatedTo with an EnvironmentalManagementParameter. I can cover all four scenarios the same way, without touching production code. This needs extra usings for the contract types, the document enumerations, the view model base, the ORB Part B template view models and the EU MRV view models.

For the accidental oil discharge, I answer GetAccidentallyOilDischargeTemplateDetails with a minimal record whose DischargeId is D1. Then I navigate in edit mode with both ApplicableForPort and ApplicableForSea set. The test should check that TemplateDetail.WasteDischargeDetail.DischargeId comes back as D1, so the saved record really loaded. It should also check that IsAtPortEnabled and IsAtSeaEnabled are both false. A saved event's location should not be editable, even when the template allows both.

The internal transfer case is the most involved. The attachment-required attribute is answered with the Yes mandatory type, using GetKeyValue on the enums rather than hard-coded strings, so the test follows the lookup values. I give two sub-codes so TransferMethodByBoolean has two entries, and one tank. Because the view model loads things asynchronously, I wait with ModuleHost.Until on the list counts, and after choosing a transfer method I wait on AttachmentMandatoryObject and IsBusy. Then I choose the from-tank, set EndDate equal to StartDate, and give initial and final quantities of 50 and 20 so validation passes. After SaveCommand runs, the test asserts two things. The alert "A discharge or service report is expected for this Event.\nSave without adding an attachment?" was raised, and SaveInternalTransferTemplateDetails actually received a body. That second check is the real point: answering yes must lead to a save. I assume the host's dialog stub answers confirmations affirmatively; that needs a quick look.

For the EU MRV comments, the risk is stale state. The view model instance is reused across navigations, so a Remarks value from one report could stay when the next report has no comment. The answer function counts calls and returns a string the first time and JSON null the second. I navigate to H1, wait for the remarks to show, then navigate to H2. I wait until the second call has happened and the view is no longer busy, then assert that Remarks is null or empty. I check null-or-empty rather than null exactly, because either is a fine cleared state.

For loading and ballasting, I pass HideInitialQtyColumn as "1" through Param1, and a SharedObject wrapping a discharge event. I answer the tank details with a saved row whose EidId is R1 and DischargeQty is 40. The worry is that hiding the initial-quantity column changes how rows are rebuilt or matched on save, which could drop the saved row or mark it deleted. I edit DischargeQty to 45, save, and parse the WasteROBDetail array from the request. The test asserts it holds a single entry with EidId R1, IsDeleted false and DischargeQty 45. Using Single also catches a duplicated row.

All waits go through ModuleHost.Until instead of fixed delays, which keeps the tests independent of timing. Each test disposes its host. Before relying on these as regression guards, I still need to check that each one fails against a deliberately broken version of the behaviour it covers.